Across the calrivio update and file-system code, types like File, Exception and Help_Update are written with their full namespace prefixes even where using directives already cover them. This clutters every call site and log line. The code should use the short names, with behaviour left unchanged.

In this file the open helper calls System.IO.File.Open, catches System.Exception, and logs through calrivio.Common.Help_Update.ErrorLn before returning null. The fully qualified names add nothing here. The file sits in calrivio.FileSystem, and the sibling code there already calls Help_Update unqualified, which suggests the needed using directives for System, System.IO and calrivio.Common are probably present. I still need to check that this file has them. I'm dropping the prefixes rather than adding aliases because the plain names read the same as everywhere else.

The risk is name clashes. A local type named File, Path or Exception in calrivio.FileSystem would silently bind instead of the System one. CFile and CPath exist, but I need to confirm no bare File class does. The log message text, the open arguments and the null-on-failure return stay as they are. A build plus a failing-open test that still returns null and logs covers it.